Colour conversion in the Pictures code is split across several helper classes. The frame background and border colours here go through ColourConverter2, while picture tint goes through ColourFactory. These should be brought onto ColourHelper, so colour handling lives in one place and behaves consistently.

Right now this method builds the FrameRenderer with the Bordered style and a count of 5, then calls LayoutText. It converts backgroundColour with ColourConverter2.ToColourRGB and wraps the result with opacity into a ColourRGBA for part 0. It then loops over parts 1 to 4, converting borderColour the same way for each border strip. That call is the last dependency here on ColourConverter2. The tint setter in the picture class already moves from ColourFactory to ColourHelper.ToXna, so this file should follow. The change is only the class name: I keep the ColourRGB/ColourRGBA types, the opacity handling, the part indices and the per-iteration conversion exactly as they are.

I still need to check that ColourHelper.ToColourRGB takes the same input type as ColourConverter2.ToColourRGB. It must also return the same ColourRGB, with matching channel order and range. A test should pin down that the background and all four border parts get the same RGBA values as before for a few sample colours and opacities.